The live-connections summary is hard to follow. The two running totals for vpn traffic carry misleading names: the one called "direct" actually holds the vpn download sum, and a comment has to apologise for it. The YouTube-separate group name is typed out as a raw string literal here instead of coming from the shared routing definition, so a rename elsewhere would quietly break the YouTube row marking. The proxy-settings code also has a redundant cast and a throwaway local. I want this tidied so the names say what they hold, with no change in behaviour.

The connection loop keeps two counters, vpnBytes and directBytes. Both are updated only inside the branch where directRow is false, so both are vpn figures. vpnBytes sums upload and directBytes sums download. Later they are added to closedUploadSnapshot and closedDownloadSnapshot to build vpnUp and vpnDown and to feed RememberVpnTraffic. The comment above the per-id block admits that "directBytes" is really the vpn download sum. That admission tells me the name is wrong. Anyone who reads the return dictionary and sees vpnDown built from directBytes will suspect a bug where there is none.

The fix is to rename the counters to vpnUpBytes and vpnDownBytes and drop the apologetic half of the comment. I keep its first two sentences, because they still hold: direct, rejected and unknown traffic never reaches the vpn totals. I prefer renaming to restructuring, for example pulling the sums out of VpnConnectionTraffic afterwards, because the loop already computes them in one pass. Changing where they come from could shift the figures. The three uses, in RememberVpnTraffic and the vpnUp and vpnDown entries, must all move together so the history and the reported totals stay identical.

For youtubeRow, the check looks for the literal group name "📺 YouTube отдельно" in chainList. I want it to read YoutubeServerRouting.Separate instead, so the name is defined in one place. Before I swap it in, I have to confirm that the constant holds exactly the same string, emoji and spacing included. A one-character mismatch would stop every YouTube row from being marked, and nothing would fail loudly. The rest of that condition stays as it is: not directRow, not in PrimaryGroupName, and not in watchdogPrimaryGroup when that is set.

In the proxy-option code, flagsResult.value is cast to IntPtr before ToInt64. The same struct's value field is compared to IntPtr.Zero and assigned new IntPtr(flags) nearby, so it is already an IntPtr and the cast does nothing. Dropping it keeps the same low-32-bit masking with 0xFFFFFFFFL. Likewise the local text in the string-options loop is used once. I can pass stringOptions[i].Value straight to StringToHGlobalUni. The pointer still goes into allocated, so freeing is unaffected. Other files are getting similar renames, such as slow becoming dead and bootVerdict becoming coreAlive, so this fits a wider naming pass. I should still check whether anything outside this method reads these locals. Since they are locals, probably nothing does.

The edge cases are mostly about keeping behaviour identical. Rejected and unknown routes must still stay out of the vpn sums. The per-id VpnConnectionTraffic entry must still be replaced, not added to. The vpn totals must still be closed plus live bytes. The flags value must still truncate to 32 bits on 64-bit processes.

A test should feed a fake connections payload that mixes vpn, direct and other routes with known upload and download values. It should then assert that vpnUp and vpnDown equal the closed snapshots plus only the vpn rows' bytes, with up and down not swapped. A second case should put the YouTube group in a chain without the primary group and check that the row is marked. Adding the primary group to that chain should clear the mark. If the proxy-option reading can be exercised, a flags value with high bits set should come back masked as before.